The bundle service has small readability warts that make it harder to review than it needs to be. Two snapshot loaders copy the lock into a throwaway local before waiting on it and releasing it. The paged bundle search stores its result only to return it on the next line. The localized product-name helper wraps its published-language check in a stray bare block. I want these cleaned up with no change in behaviour.

In both snapshot loaders the method returns `_snapshot` early when it is already set. Otherwise it reads `Gate` into a local named `gate`, awaits `gate.WaitAsync()`, and calls `gate.Release()` in the `finally`. The local adds nothing, so I'll call `Gate.WaitAsync()` and `Gate.Release()` directly. The one real concern is whether `Gate` always returns the same semaphore instance. If it is a field, or a lazily created property that never swaps its value, dropping the local is harmless. I still need to look at its definition before I rely on that. If it could hand back a different object between the wait and the release, the local would be doing real work and I would leave it in place.

In the bundle search, the query ordered by `UpdatedOnUtc` descending and paged with `ToPagedListAsync` goes into `bundles` and is returned straight away, so I'll return the awaited expression directly. In the name helper, the code that returns `product.Name` when `fallbackLanguageId` is 0 is followed by an unlabeled brace block. That block fetches the language through `languageService.GetLanguageByIdAsync` and returns the plain name if the language exists but is unpublished. I'll flatten it to the same level. `currentLanguage` doesn't clash with any later local, so widening its scope is fine.

No other callers depend on these details, because the method signatures don't change. Existing tests should cover the behaviour. Cases worth pinning down are: the name helper falling back to `product.Name` for language id 0 and for an unpublished language, the search staying ordered newest-first, and concurrent snapshot loads still being serialized and releasing the gate after an exception.